The delete step during a sync still reaches file deletion through the My_Comp helper object, while the rest of the project is being moved off such helpers. Deleting should keep working exactly as before: recycle bin or permanent delete per the saved option, with the shell's error dialogs.

Right now, when a file is to be deleted, frmMain calls My_Comp.FileSystem.DeleteFile. If bln_del_to_bin is True it passes SendToRecycleBin, otherwise DeletePermanently, and both calls use UIOption.OnlyErrorDialogs. My_Comp is probably a Computer instance from the VB My facility. Its FileSystem property should be just a wrapper over the shared Microsoft.VisualBasic.FileIO.FileSystem class. Calling FileIO.FileSystem.DeleteFile directly should therefore keep the same overload and the same behaviour, without needing that object. I am not switching to System.IO.File.Delete, because it offers neither a recycle-bin option nor shell error dialogs, so the saved option would stop having any effect.

Both branches need the same edit, and the ";OK" trace line written after them stays where it is. Other uses of My_Comp still need a look. If none remain, its declaration can go too. A test should delete one file with bln_del_to_bin set and one without. It should confirm the first lands in the recycle bin, the second is gone for good, and the trace gets its OK entry.